Several methods in Addon.Common give their locals meaningless names. The shared log-and-track closure is called `@inner`. The download-with-resume result is `r`, its failure branch is `v`, and the union cases in the `LoadParameterMsgsV3` hash code are both named `people`. Anyone reading or reviewing the resume-download and hashing logic has to work out what each of these holds before the control flow makes sense. I want these locals to say what they are, in line with the names already used elsewhere in the namespace. Behaviour must not change.

This is a naming pass, not a fix. In the two download entry points, the curried closure built from `LogAndTrackClosure<T>` is stored in a local called `@inner`. It is passed to `ConditionalResumeDownload`, to the four step type functions (`WriteHelperTypeFunc`, `TryDeleteBaseDirTypeFunc`, `DownloadStepThree`, `DownloadStepFour`) and to `DownloadWithResumeBody`. Other code in the namespace already calls the same closure `logAndTrack`, for example where the etag and size are recorded. I'll rename it to `logAndTrack` here too, so one name follows the value everywhere. The `@` prefix also drops away, since `inner` is not a C# keyword and never needed it.

In the resume path, the choice returned by `RunEither` is `r`. The first method already calls its equivalent `result`, so I'll use `result` in both. Each lives in its own method, so nothing shadows anything. The cast `Choice2Of2` is `v`. I'll call it `failure`, because that branch only carries the failure side. The item check that follows reads naturally as `failure.Item is ... EarlyFailure`.

The catch block assigns the same variable, wrapping the exception as an `EarlyFailure` with the "failure_download_resume_helper" tag. That assignment has to pick up the new name or the method won't compile. Every read and write of `r` needs to move over together: the try, the catch, the type test and the cast.

In the `LoadParameterMsgsV3` hash override, the `Load` branch and the `GetAdapters` branch each bind their cast to `people`, which says nothing about either case. I'll name them `load` and `getAdapters`, after the cases. The hash arithmetic stays as it is: the -1640531527 constant, the tag shifts, and the `GenericHashWithComparerIntrinsic` call on the reply channel. Only the identifier used to reach `.item` changes. That matters, because any change to the hash would break equality and collection behaviour for these messages.

I considered whether renaming alone is enough, or whether to tidy the pattern itself, say with C# pattern variables in the `is` checks. That would change the shape of the code more than the task asks for, and would make review harder. Keeping the explicit casts and only changing names keeps the change mechanical and easy to verify. Related renames elsewhere follow the same spirit: `etag_value` becomes `etagValue`, the `Invoke(long x)` parameter becomes `size`, the curry-step argument and locals get readable names, and `tupledArg` becomes `adapters`. None of these alters a public signature, because parameter names on overrides don't affect callers that pass arguments positionally, as these F# closure invocations do.

Things to watch: the edge case where `result` ends up as a `Choice2Of2` that is not an `EarlyFailure`. It falls through to success, and the comment warning about this stays accurate after the rename. I must not "fix" that in passing. A test should pin behaviour rather than names. An exception thrown inside the resume body should still come back as a `Choice2Of2` holding the `Except` message with the "failure_download_resume_helper" tag. And `Load` and `GetAdapters` values should hash the same before and after. A build of the project covers the rest, since a missed occurrence of a renamed local fails to compile.